When a Hijri date string that our own Hijri formatting produces is converted back to Gregorian, the result can land on a different day. For example, 1434/09/01 comes back as 2013-07-09. A round trip should return the original Gregorian date, so the conversion back needs to read dates the same way they were written.

Right now ConvertDateToGregorianJS splits the string into year, month and day. It builds the DateTime with the calendar of a new CultureInfo("ar-sa"), which is Um al-Qura, and then formats it as Gregorian yyyy-MM-dd. ConvertDateToHijri, as I understand it, writes in HijriCalendar. The two calendars can disagree by a day, so 1434/09/01 reads as 2013-07-09 under Um al-Qura but 2013-07-08 under HijriCalendar. I'll construct the DateTime with a plain HijriCalendar so the reader matches the writer.

I'm not switching the writer to Um al-Qura. That would move every Hijri string the app already shows, and I should still confirm which calendar ConvertDateToHijri really uses. HijriCalendar also has a different valid date range than Um al-Qura, so out-of-range input still ends up in the existing catch. The test should pin the expected value to 2013-07-08 for both "1434/09/01" and the single-digit month "1434/9/01". It should also carry a note that Um al-Qura would give the 9th.